Several backend tests each open their WCF hosts on a throwaway thread, repeating the same workaround and comment. The workaround avoids a SQLite "current TransactionScope is already complete" failure. The tests should share one place for this workaround so it is written, explained and maintained once.

Right now this test's constructor spins up a Thread whose body calls FranchiseServices.Program.Start, then starts it and joins it. A comment explains why: a SQLite connection opened later on the thread that had opened a WCF host failed with "The current TransactionScope is already complete". ClubSettingsTests, the door-access test, InvokerHost and the usage/console fixture all carry the same three-line dance, and one says only "see KeySyncTests". I'll move it into one small HostOpening helper with an Open method that takes an Action. The helper runs the action on its own thread and joins it. It also holds the explanatory comment once.

Each call site then passes its lambda or a method group such as host.Open. The behaviour must stay the same. The action still runs synchronously from the caller's view, and values it assigns to captured locals like _franchise or console are visible after the call, because the join publishes them. An exception thrown on the helper thread is not something the old code handled, so I'll keep parity and not add marshalling. Files whose only remaining use of System.Threading was this need the using removed. No new test is needed; the existing tests exercise the path.